When the instrument never answers a READ? query, the background loop that polls for the reply keeps spinning after the caller has given up waiting. Each missed reply leaves a thread-pool thread busy for good. Polling should stop once the wait is over.

After sending "READ?\n" with no reply yet in _strRecv, the code starts a Task.Run that loops while _strRecv is null, sleeping 1 ms each pass. The caller then waits on that task with a timeout; one branch uses task.Wait(1200). A timed-out Wait only stops the caller waiting. The loop itself has no exit apart from _strRecv being set. If the device never answers, that pool thread spins forever, and repeated failed reads pile up more of them.

I'll give the loop a CancellationTokenSource and check IsCancellationRequested in its condition. I'll cancel it right after the waits. Handing the token to Task.Run would not help, because that only stops a task that has not started yet; the running loop has to check it. I also want CancelAfter(7000) as a backstop, so that if this thread is aborted mid-wait and never reaches the explicit cancel, the loop still ends. I take 7000 to be at least the longest wait timeout here, which I still need to confirm. The null-reply result stays as it is, and the caller keeps 0. A test should show that with no reply, _strRecv stays null, the read returns 0, and the polling task completes shortly after the wait rather than staying alive.